Under Mono, the Trigno status view cannot create its per-sensor Avanti settings form, and it fails before anything appears. WPF is missing there, and the form class will not load because it holds WPF-typed state. The status tiles should work under Mono. Only opening the settings pane itself should need WPF. Separately, the status timer can throw when a sensor slot has no sensor info. The code should also move from the `JALNERO` namespace to `DF`, with resource references following, so the project builds under its new name.

The `SensorSettingsAvanti` form declares two fields whose types come from WPF assemblies. `iConfig` is a `BaseConfigClass`, and `chanColors` is an array of `System.Windows.Media.Color`. The status tiles create this form, and under Mono the runtime resolves field types when it loads the class. Where WPF is absent, loading `SensorSettingsAvanti` fails, so a tile fails before the user ever asks for the settings pane. The `using` directives for `System.Windows.Media` and `System.Windows.Forms.Integration` are compile-time only and do no harm. The field declarations are the problem.

My plan is to keep the two names exactly as they are, as properties, and back each one with a plain `object` field. The getters cast and the setters store. Field layout then only mentions `object`. A WPF type is resolved only when an accessor is compiled, which happens on the path that shows the settings pane. Keeping `iConfig` public with its old type preserves its surface for callers, and every existing use of `chanColors` inside the form compiles unchanged. I'll put these members in their own partial part of the class, so the Mono-related reasoning sits in one commented place. The alternative is to move all WPF handling into a separate helper class that the form creates lazily. That is cleaner in principle but touches far more of the form. The property approach is narrow and easy to review.

The risk is any method that runs during construction or tile setup and touches WPF types or these properties. Such a method would still pull WPF in early. I still need to check the constructor and the sensor-type switch to confirm they only build the sensor class, set the image and set the label text. Any WPF use there would have to move to the point where the pane is shown. The cast in the getter is safe when the backing field is null, because casting null to a reference type or an array type just yields null.

The namespace moves from `JALNERO.Trigno` to `DF.Trigno`. Every `global::JALNERO.Properties.Resources` reference becomes `global::DF.Properties.Resources`. The explicit casts to `StatusControl` in `buttonApplyAndClose_Click` and `buttonApplytoAll_Click` become `DF.Trigno.StatusControl`. This only works if the generated resources class really lives in `DF.Properties`, which probably means the project's root namespace changes too. `SensorStatus`, its designer file, and the `StatusControl` designer that creates `s1` through `s16` all need the same rename. I should also search for any remaining `JALNERO` strings, including in resx and designer metadata.

While editing `StatusControl`, I'll fix the timer tick. The outer condition is `si == null || (long)si.Serial != ws.GetSensorId(ix)`, so `si` can be null inside the branch, yet the inner check reads `si.Serial` unguarded. Adding `si != null &&` before it stops the null dereference. With that guard, a null `si` skips only that inner block rather than throwing. `StatusControl` also gains a `using TPMSupport`, which I'll check against what that file now references.

For tests, the key check is under Mono without WPF. Loading the `SensorSettingsAvanti` type and constructing it from a status tile should succeed. Opening the pane where WPF exists should still behave as before, with `iConfig` and `chanColors` round-tripping through their backing fields. A timer tick with a missing sensor-info entry should not throw. A build check should confirm that no `JALNERO` references remain and that the resource images still load for each sensor-type case.